The asset bundle loader has three reliability problems. When a download has to be retried, the whole download coroutine quits instead of trying again, so one hiccup means the bundle never arrives. When the server's CRC changes, the new CRC is stored before the new bundle is actually fetched. A failed download therefore looks up to date on the next launch and is never fetched again. The static preload helpers hang forever when a local bundle fails to load, leaving callers stuck. Downloads should really retry, the CRC should only be stored after success, and failed preloads should end.

The download coroutine has an outer retry loop and an inner loop that polls `currentWWW` and yields `WaitForFixedUpdate` each step. In the branch that logs "2: retrying download from" plus `currentWWWPath`, the code does `yield break`. That ends the whole coroutine, not just the wait, so the message says "retrying" but nothing retries. I want that branch to leave only the inner loop and go back to the top of the outer loop. After the inner loop I check whether `currentWWW` is null, and if so `continue` to start a new attempt. The existing `failDownloadRetries >= maxRetries` check still caps the outer loop. The null test works as a signal only if the retry branch nulls or disposes `currentWWW` before breaking. It probably does, but I need to check that before I rely on it. If a finished download could also leave `currentWWW` null, the `continue` would skip the success path.

The CRC check reads a saved value. If `savedCRC == currentCRC` it stops early. Otherwise it writes `currentFileName + "_CRC"` to PlayerPrefs, saves, and sets `forceDownload`. Because the write happens first, a later download failure leaves PlayerPrefs claiming the new CRC. On the next run `savedCRC == currentCRC` holds and the early exit skips the download, so the old or broken local bundle stays forever. I'll move the `SetInt`/`Save` pair to the success path, after the `failDownloadRetries >= maxRetries || failSaveRetries >= maxRetries` guard and just before the `yield break` that forces the new bundle to load. I could instead keep the early write and roll it back on failure. That means restoring the old value on every error path, and a crash between the write and the rollback still leaves the wrong value. Writing only on success is simpler and holds up if the process dies.

The four static preload helpers share one pattern. They build an `OnStaticABLoaded` handler, call `LoadLocalAssetBundle`, then spin with `yield return null` while `tempGO == null`. If the handler gets an empty array, it throws a `UnityException` and `tempGO` is never set, so the spin never ends. If `e.assetBundles` is null, `.Length` throws a NullReferenceException first, with the same hang. I'll add a local `abLoadFailed` flag in each helper. The handler checks null or empty, sets the flag, and still throws, so the error is still reported. The wait loop exits when either `tempGO` is set or the flag is true. The flag must be set before the throw, because nothing after the throw runs. The lambda captures the local, so the coroutine sees the change on its next step.

There are four near-copies, and I could fold them into one shared helper. That would change more code than this fix needs, so I'll make the same small edit in each and keep the messages as they are.

Once the wait loop can exit with `tempGO` still null, the code after it must cope. Every place that uses `tempGO` after the loop (instantiating it, or casting it to a material in the material helper) needs a look. It should return or yield break cleanly rather than dereference null. It's also worth checking how `LoadLocalAssetBundle` handles an exception from its callback. If it swallows the exception, the flag is the only failure signal. If it lets it through, I should confirm the calling coroutine still reaches the loop check.

For tests, I'd simulate one download failure and check that a second attempt starts and that attempts stop at `maxRetries`. I'd simulate a CRC change followed by a failed download and check that the stored CRC keeps its old value, so the next launch downloads again. A successful download should store the new CRC. For each preload helper, I'd feed a null and an empty bundle array and check that the coroutine finishes instead of spinning.